The comments around the clone logic say that "*Id" fields are skipped, but the code only skips the single key column, IdReportExportRule. Other columns, including Id-named ones such as IdCloudPrinter, are copied. The misleading wording should be corrected so readers understand exactly what is excluded.

In both clone loops, the code walks GetCurrentListOfColumns and copies every column except IdReportExportRule, compared with OrdinalIgnoreCase. The comment above each check says "*Id field", which suggests a pattern covering every Id-suffixed or Id-prefixed column. The context notes that IdCloudPrinter is copied, so that reading is wrong. Someone could trust the comment and expect foreign-key columns to stay untouched on the target, or "fix" the code to match the comment. I'll reword both comments to say that only the key field is skipped. There is a related caller comment, "non-id values", with the same problem, so I'm updating it too for consistency.

I'm not changing behaviour. Widening the exclusion to match the old comment would stop foreign keys being copied, and that copying is probably relied on. A test, if one is wanted, should check that IdReportExportRule stays unchanged on the copy while other Id columns such as IdCloudPrinter are carried over.